When reading a PDB file, the reader copies the unit-cell lengths b and c, the three cell angles and the space group from the CRYST1 record onto the protein object. Nothing uses these values. The protein model should carry only cell data that is actually consumed.

On a CRYST1 record the reader parses six numbers and passes them to DefineCell. It also cuts the space group out with line.Substring(55, 11). DefineCell stores a, b, c, alpha, beta and gamma on protein, then computes cosines from the angles to build the cell geometry. Of the stored values, only protein.a probably still has readers, so I keep that assignment. I drop the other five assignments and the space-group read. DefineCell still needs all six parameters for the cosine and geometry calculation, so its signature and the call site stay as they are.

A side benefit is that a truncated CRYST1 line shorter than 66 characters can no longer make Substring throw. Before removing the matching fields from the protein class, I need to search the project for any remaining reads of spacegroup, b, c, alpha, beta or gamma. A test should parse a normal CRYST1 line and confirm that protein.a is set and the derived cell geometry is unchanged. A second test should check that a short CRYST1 line with no space group parses without an exception.